When adjusting a holiday date by a number of days, an offset that crosses into another year gets pulled back into the original year. If that day does not exist there, such as 29 February in a non-leap year, the form throws. It should instead land on the month's last day.

Right now the handler adds tbTage.Value days to cobFeiertageDatum. If the result falls in a different year, it rebuilds the date with the original year and the new month and day. Then it recomputes the day offset from the difference and writes it back into tbTage. The existing comment already admits the flaw. Constructing a DateTime for 29 February in a non-leap year throws, so the handler blows up whenever the moved date is 29 Feb and the base year is not a leap year.

I'll clamp the day to DateTime.DaysInMonth for the base year and month. Then 29 Feb becomes 28 Feb, and the span and tbTage update work as before. Catching the exception or skipping the wrap would either hide the case or change behaviour, whereas clamping keeps the wrap-into-the-same-year logic and only fixes the nonexistent day. February is the only month whose length depends on the year, so that is the only case this reaches. A test should move a date so it lands on 29 Feb of a leap year while the base year is not a leap year. It should check that the result is 28 Feb of the base year and that tbTage holds the matching day count.